Code that works against the security management service interface cannot record a user's login or logout in the action history, and it cannot dispose the service through that interface. Callers therefore have to depend on the concrete database class, which also keeps list-based test fakes from standing in. Both should be possible through the interface.

Today ISecurityManagementService covers version lookups, users, allowed client versions and Save. It does not derive from IDisposable, and it has nothing for user action history. The concrete SecurityManagementService wraps a DatabaseContext, so the caller has to dispose it. Writing a login or logout row today means reaching past the contract into the context. The security handler code should only need the interface, so a fake that keeps its tables in lists can replace the database in tests.

I am making the interface derive from IDisposable so callers can wrap it in a using block. I am also adding a method that takes the user id, event type, identity name, client type and machine name. In SecurityManagementService, that method only adds an ActionHistoryUser to the context with the current time. The row is written when Save is called, the same pattern Add already uses.

Every implementer now needs Dispose and the new method. That includes the test fake, which can record the event types in a list. Other implementers probably exist and still need a look. A test should check that a login or logout records exactly one event of the right type, and that Save is then called.